The comment above the backspace check in OnPreKeyEvent wraps its lines unevenly. The phrase "outside an editable field" is split across two lines. The comment should be rewrapped so it reads cleanly, and its meaning and the code's behavior must stay exactly the same.

OnPreKeyEvent checks two things: that keyEvent.FocusOnEditableField is false and that WebBrowserManager.BackspaceNavigation is off. If both hold and the key is Keys.Back, it sets isKeyboardShortcut to false and returns true. That consumes backspace so the browser cannot navigate back. The comment explains this correctly, but its second line breaks after "an", which leaves an awkwardly short line and an odd split. The fix is only to move "editable field" up onto the previous line so the last line starts with "and backspace navigation is turned off."

I am not touching the condition, the key-code comparison or the out parameter, and I am not rewording the comment. The text stays identical and only the line breaks move. Nothing else needs to change. A test is not warranted for a comment-only edit. Existing behavior around consuming backspace outside editable fields stays as it is.